ImperiHome can send a pulseShutter action with "up" or "down" to a shutter device. Today the plugin accepts that action and does nothing, so a short up or down move from the app never reaches the HomeSeer device. The action should run the device's open or close control, and it should report a clear error when the parameter is not understood or the command fails.

In DoAction, the "pulseshutter" branch is an empty block. It leaves the default-constructed ISSActionResponseObject in place, so nothing happens on the device. The other branches already work. Stop() is the model for this one: it returns an error if no Device is attached, and otherwise sends a HomeSeer control. I'll add a private Pulse(bool up) that fits that shape. It gets the device ref, chooses Data.CtrlOpen for up and Data.CtrlClose for down, and looks through hs.CAPIGetControlEx(devId, true) for the control whose ControlValue matches. It then sends that control through CAPIControlHandler. Re-using the open and close controls the shutter already has is easier than modelling a separate pulse control. For devices with no distinct pulse value, it is probably the closest match.

Edge cases: Device can be null. Array.Find can return null if no control has the configured value, and that should say so rather than throw. The handler can return something other than All_Success. Each case returns success=false with a message. The parameter check matches "up" and "down" exactly, case-sensitive. Any other value, an empty string included, gives a "cannot parse params" error. Tests should cover these: up sends CtrlOpen, down sends CtrlClose, an unknown parameter fails, a missing control fails, and a non-success handler result fails.